The overhang dynamic load case computes its equivalent stiffness (EIEQ, and EI per span) from the Young's modulus of mMatrixParameters.Product. That is not necessarily the product being analysed in the case itself, so the EIEQ values and debug rows can be wrong. The stiffness should use the modulus of the product this load case actually works on, as the span-based load case should too.

Right now both overhang stiffness calculations scale the deflection ratio DD240x63Compare1000n / DD1000n by mMatrixParameters.Product.E.X times the 240×63 section's second moment (240³·63/12). The first gives EIEQA, the second gives EI inside the loop over SpanSupportModified.SpanCount. The deflections come from the clone-based calsavikLoadCase_DynamicOH run on JoistClone. The modulus, though, is read from the shared parameters object, which probably does not always hold the product under evaluation. When the two differ, EIEQ is scaled by the wrong E and the debug rows report a wrong "OH 1 EIEQ" / "OH 2 EIEQ".

I will swap the modulus source to the product reference Pd that the method uses for this case. I need to check that Pd is in scope at both sites and is the intended product, and declare or obtain it if it is not. I won't change the formula, the 240×63 reference section, or the debug formatting. The span load case has the same flaw and switches to its local P. Both places must agree, or the overhang and span EIEQ values will no longer compare. A test should set up parameters where Product.E.X differs from the analysed product's E.X. It should then assert that EIEQA and each EI scale with the analysed product's modulus.